In the perspective warp filter, two local variable names suggest the wrong coordinate space. In the bounds computation, the list of every source pixel is called `tempPoints`. In the per-pixel inverse-mapping loop, the one-element array that holds a destination coordinate before it goes through `_homographyInv` is called `srcPts`, even though the same method deals with source dimensions. Rename both so each name says which space its points live in. Behaviour must stay exactly the same.

The bounds step fills `tempPoints` with a PointF for every (x, y) in the source width and height. It then pushes the whole array through `homography.TransformPoints` to find the output extents. The name says nothing about what the points are. I'm renaming it `srcPixelPoints` to match its content. The inner loop has the worse problem. It takes a destination pixel (dstX, dstY), subtracts `_offsetX` and `_offsetY`, and writes the result into a buffer called `srcPts`. That buffer is then passed to `_homographyInv.TransformPoints`, and the output is the source position. So the buffer holds destination coordinates. In a method full of `srcWidth`, `srcHeight` and `xMax`/`yMax` bounds on the source, calling it `srcPts` invites someone to swap the spaces by mistake. The bounds method also uses a separate `srcPts` for the source corners, which adds to the confusion. I'm renaming the loop buffer `dstPts`.

This is a rename only. The offsets, the transform calls and the reuse of the single-element array across iterations all stay the same. Each rename is local to its method, so no other file needs to change, but I still need to check that neither new name clashes with an existing local or parameter in its scope. Compiling will catch a clash. Since output should not change, the right test is a regression check: the warped image and computed bounds for a fixed homography must match what the current code produces.